Field types are described by several different enumerations with unrelated member names (sLong/sInt, Data/Real/DataDMG, Суми/СпЧасове, tdKadrova). This RTF field-writing code should switch on one shared field-type enumeration, so every module agrees on what a field's type means.

Right now this switch on pole.tip writes each value into the RTF layout by type. sLong is treated as a date, and only "г" is turned into \'e3. sInt and sString go through RTFCyrKamHex. sDouble is labelled "сумите" (the sums), but what it actually does is replace "г" and "м", the years and months of a seniority value. The field types are being merged into a single Zaplati.TipDanni with descriptive names, and the old members will disappear. That means these case labels have to move to the new ones. I map by behaviour, not by the old names: the date branch becomes дата, integer and text become целочислен and текст, and the year/month branch becomes стаж. I also fix its comment to say стажовете, because the escaping shows it formats seniority and not sums.

Sums and decimals still get no case here, so they keep whatever handling follows the switch. That is worth a look. Any code that turns stored type names back into the enum by ToString, such as the loop in LSNomStoinosti, probably won't match strings saved under the old names; that needs checking. A test should check three things: a date escapes only "г"; seniority escapes both "г" and "м"; integer and text values come out of RTFCyrKamHex unchanged.